The guide-data parsing code in Telderix.GameGuide uses meaningless local names. When it reads dialog positions, the locals are camopa and camopv. When it splits triggerRestrictions, they are a, b and c. This makes the parsing hard to read and hard to review. Please give these locals descriptive names that say what each value holds. Behaviour must stay exactly the same.

The dialog-position loop turns each element of outArray back into JSON text. It passes that text to JsonUtils.JsonToVector2 and adds the result to rs.dialogPositions. The locals are named camopa and camopv, and the names say nothing. I'll call them positionJson and position. The restriction loop splits each ';' part of me.triggerRestrictions on '='. It converts both halves with StringUtil.ToInteger and adds them to rs.restrictions as a KeyValuePair<int, int>. Its locals are a, b and c. I'll name the split array parts and the two integers triggerId and restrictionType. The key and value meanings are inferred, and whoever consumes rs.restrictions should probably confirm them.

This is a rename only. The call order, the separators, the Add calls and the indexing stay the same. So a part with no '=' still throws on parts[1], and I'm not changing that here. The comment that mentions a[1] has to be updated to say parts[1] so it still matches the code. Every name is local, so nothing else in the project changes. Any existing parsing tests should pass unchanged. Useful tests would parse a sample positions array and a "1=2;3=4" restriction string and check that the results are the same as before.